The attendance period-type page's code-behind uses meaningless local names such as time, time2, time3, time4, num, num2, str, str2, type2 and builder. This happens in the end-date builder, the two period-generation routines, the init routine and the save handler. Reading the date-range checks and the period generation logic is error-prone because it is unclear which value is a start, an end, a minimum or a maximum. I want these locals renamed to describe what they hold. Behaviour, messages and resource keys must stay exactly the same, so the code can be reviewed and maintained safely.

The page builds attendance periods from an AttBizPeriodType. BuildEndDate computes the next boundary from a start date, period type and step. In the month case it detects month-end starts: a day-30 start in April, June, September or November, or the last day of February. For those it jumps forward step + 1 months, snaps to the first of that month and backs off a day. CreatePeriod and CreateAtPeriod then loop from a start date toward an end date. Each pass creates an AttBizPeriod with an incrementing PeriodNo and collects failure messages in a StringBuilder seeded with a single space. The save handler compares the submitted range against existing periods and extends on either side.

The problem is only readability. In the save handler, time3 is the MAXDATE and time4 is the MINDATE from GetBorderdDate. The overlap test reads as ((time3 > time) && (time > time4)) || ((time4 < time2) && (time2 < time3)). Checking that it rejects a start or end falling strictly inside the existing range is much harder than it should be. The same goes for knowing which of time and time2 is the period start inside the loops.

I'll rename purely locally. In BuildEndDate, time becomes endDate. In the two generators, time and time2 become periodStart and periodEnd, num becomes periodNo and builder becomes failures. In InitControl, str becomes periodTypeId, because it is both the Guid source and the argument to AttBizPeriodCollection, and str2 becomes periodTypeValue. In the save handler I'll use startDate, endDate, periodKind, step, existingType, maxDate and minDate. The parameters periodnum, startdate and enddate keep their names because they are the method signatures. Renaming them would widen the change for little gain. Extracting the two nearly identical generators into one is tempting, but they differ in boundary handling: one uses FromDate = start and ToDate = end minus a day, the other FromDate = start plus a day and ToDate = end. Merging them is a behavioural refactor, not a rename, so I'll leave it out.

Care is needed where names could collide. In the save handler, step as a local shouldn't clash with anything in that method. The attBizPeriodType.Step property stays as it is. endDate appears both in BuildEndDate and in the save handler, but they are separate methods, so that's fine. I also have to rename every use in each scope. A missed one would fail to compile, which is a useful check. One that accidentally binds to a different variable would be a silent bug, for example swapping minDate and maxDate in the CreatePeriod and CreateAtPeriod calls. Those calls must stay as start-to-min and max-to-end respectively.

Nothing outside these method bodies refers to the locals, so no other files change. The resource keys and literal strings, including the " " sentinel comparison, remain untouched. So do the early returns and the _periodCreateFailed handling.

For verification, behaviour should be identical. A test that extends a period type backward and forward should produce the same PeriodNo sequence and From/To dates before and after the rename. It should include a month-end start such as the last day of February or the 30th of April with monthly periods. The overlap rejection message should still fire when the new start or end falls strictly between the existing min and max dates, and not when it equals them.